The settings form has accumulated small bits of clutter that make it harder to read than it needs to be. There is an unused registry object created in the MySQL check. The local variable "conection" is misspelled in both connection-test handlers. Some XML copies are kept only to be passed straight on. Some DataTable instances are created and then immediately overwritten. In the doc-types grid edit handler the names columnWith, columnWith2, columnWith3 and rowc say nothing about what they hold. Please tidy these up without changing any behaviour, so the next person working on the form can follow it.

This is a readability pass on the settings form, and the rule I hold myself to is that nothing observable changes. Every edit has to be either a rename of a local variable or the removal of a local that does no work. I go through each spot and check that it really is dead or purely cosmetic before touching it.

In the MySQL check, `rms.parametry.registry objRegistry` is constructed right after `objParametry`. In the part of the method I am working in, nothing reads it. The one thing I can't fully rule out is its constructor having side effects. The type lives elsewhere in the project, so I still need to look at that constructor before dropping the line. Assuming it only sets up state, removing the line is harmless.

The two connection-test handlers both build a local named `conection`. The MySQL one formats Server, Database, User Id and Password from the text boxes. The ODBC one takes the `TB_ConnectionStringOdbc` template and replaces vServer, vDB, vUID, vPWD and vPort in turn. I rename the local to `connectionString` in both. The order of the Replace calls and the values passed to `UOW.TestConnectionString` stay exactly as they are. That matters because the existing comment warns that a placeholder appearing inside an earlier field value also gets replaced, and I am not fixing that here.

In the XML loading block, `xmlData1` and `xmlData2` only copy `par_add_default_xml` and `TB_ParDocTypes_XML.Text` before encoding them. I pass those values directly to `UTF8.GetBytes`. The emptiness checks, the stream position reset and the `ReadXml` targets (`bufor_doctype` and `result`) are untouched. In two other methods a `DataTable savetyp` is created with `new DataTable()` and then reassigned on the next line, once from `result.Tables["dokument"]` and once from the grid's DataSource cast. Declaring it with the real value directly drops a throwaway allocation and means exactly the same thing.

The biggest readability gain is in `DGV_DocTypes_CellBeginEdit`. `columnWith`, `columnWith2` and `columnWith3` hold the column names "Pozwalac", "Domyslny" and "PokazNaLiscie". Naming them `columnPozwalac`, `columnDomyslny` and `columnPokazNaLiscie` makes each branch self-describing. The string values stay the same, so the `Name.Contains` tests and the `row.Cells[...]` lookups behave identically. `rowc` counts rows whose cell value stringifies to `true.ToString()`, so I call it `checkedRows`. Both the Domyslny and PokazNaLiscie blocks declare their own counter in separate scopes, so reusing one name in both is fine. The conditions `checkedRows > 0` for Domyslny and `checkedRows == 0` for PokazNaLiscie must keep exactly those comparisons. The first-confirm flag toggling and the catch that skips null cells are left alone.

There are no automated tests I can point to for this form. Verification is a build, plus a manual pass. That pass should confirm the MySQL and ODBC test buttons still report the same result for the same inputs, and that doc types load from both XML sources. In the grid, a second Domyslny is still refused on the first attempt, and clearing the last PokazNaLiscie is still refused on the first attempt. If tests are added later, the useful thing to pin is the ODBC template substitution output for a given set of field values.